Today only the entity list view model reloads itself when the server reports a change to its entity types. A single-entity view model loaded by ID, and the lazily loaded entity tree, keep showing stale data until the user reloads them by hand. Both should follow the server's change reports the same way the list does. A single entity should reload when its type or a type on its pathes changes. The tree should reload the levels loaded so far and keep each remaining node's expansion and selection. This matters because other clients and server-side processes change data while views are open.

Right now the list view model handles this itself. On its first load, SubscribeEntitiesChanged asks the container for the IEntityModel. It then walks the list's entity type and, recursively through Targets and TargetLists, every type that this.pathes leads to via ContainsNeighbour and GetNeighbourPathes, and collects the names into loadedEntityNames. It then hooks IEntityEventProcessor.EntitiesChanged. OnEntitiesChanged filters the report's ordered event list against those names and reloads with the initiating event. CloseData unhooks the handler. None of this can be reused: it is private to the list, and it leans on list fields such as pathes and loadedEntityNames.

I want the entity view model and the tree to get the same behaviour, so I'll pull the mechanism out into a small internal sealed class, EntityChangesSubscription. Its constructor takes the event, the root entity name, the pathes and an Action<ApplicationEvent> callback. It builds the name set with the same recursive AddEntityNames, subscribes once, and filters each report before calling back with InitiatingEvent. Unsubscribe detaches the handler. The list then shrinks to one field, which it creates lazily with ??= at load time. The processor lookup happens there too, as before, because the ApplicationEvent is only available then. OnEntitiesChanged keeps only its own concern, the loadedQueryType != null guard, and calls ReloadAsync(evt). CloseData calls entityChanges?.Unsubscribe(). The usings for communication, composition, reflection and general communication then move out with the code. I could have turned the list into a base class instead, but the tree and the entity view model already have their own hierarchies, so composition fits better than inheritance.

Edge cases. A null pathes should not crash the walk, so the class falls back to EntityPathes.Empty. In the entity view model I subscribe only for an ID above zero: 0 resets to null and negative IDs are client-side new entities with nothing on the server. I also skip view models that are references of another, since they follow their owner's data, so I need an isReference flag. Its reload should keep fields the user has changed, which means splitting UpdateQueryParameterAsync into a thin public method and a LoadAsync with forceFieldChange. The tree subscribes on the child query's entity name with empty pathes, and only reloads while parameterValidator accepts the current parameter.

For the tree, reloading has to merge, not rebuild. I reload the roots, then every still-present node whose children are loaded, and bail out whenever loadVersion moves on. The existing child-loading path must skip IDs already present, because a concurrent reload may have inserted them. That keeps expansion and selection on nodes that survive.

Tests should cover several things. A report naming the list type, or a type reached through pathes, triggers exactly one reload. A report about an unrelated type triggers none. After CloseData, no callback fires. An entity view model with ID 0, a negative ID, or as a reference never subscribes. A tree reload adds new nodes, drops vanished ones, and leaves an expanded, selected surviving node intact without duplicating children.